Probing a device's version crashes when the tool's output contains a blank line or a line with only an address, because the whole probe ends in an exception. Listing node keys crashes the same way when a key line has no status. Both should tolerate these lines: an address alone should give an empty version, and a key without a status should get an empty status. The rest of the output should still be read.

The version probe walks the output lines from index 1 up to Count - 2 and trims each one. It takes the part before the first space as the address and the rest as the version. When a line has no space, IndexOf returns -1, so Substring throws. That happens for an empty line or a bare address, and the probe fails instead of moving on. NODEKEYs splits each line on single spaces and reads strArray2[1] without checking the length, so a key line with no space throws too. I could guard IndexOf < 0 and skip the line, but skipping would lose a bare address that matches our IP. Instead I append one space to the trimmed line and split that. A blank line then yields an empty address, which probably never equals the device IP, though an empty _data.IP would match it. A bare address matches and gets an empty version. Lines that already contain a space split as before, because the trailing space only adds whitespace that Trim removes.

For NODEKEYs, a length check falls back to an empty status, and the summary comment should say so. The sibling files have the same parsing loops, and find, and they need the same treatment. Tests should cover four cases: a blank line in the middle of the output does not throw, a bare matching address sets found with an empty Version, a key line without a space gives an empty NodekeyStatus, and normal lines parse exactly as they do now.